In the versus duel, killing blobs builds a combo, and the power-up key (the piston) should spend that combo to push the opponent's elevator toward the electrified roof. Today that attack does not land in any useful way, so combos give no real edge over simply waiting for the round timer. Every elevator push also takes a full second, which feels sluggish. The piston should move the other player's elevator by a clear amount for each combo step, so that a combo of three outweighs a round's push, and every push should resolve quickly.

The scene builder sets up the versus duel. It builds Harry from the prefab with only his hit sound added. It gives MultiplayerManager a 5-second round with an endOfRoundPushValue of 150, and it gives each elevator's MultiplayerElevatorBehaviour linear curves with elevatorRaiseSpeed and elevatorFinsihHimSpeed both at 1, which the comment reads as one second per push. Nothing sets HarryController.raiseElevatorBy, so the piston's push per combo step is probably left at a default that does nothing meaningful. That matches the complaint: the combo builds, but spending it does not move the opponent.

The fix belongs on the prefab's HarryController, next to the hit sound, because both duelists are probably spawned from that one prefab. Setting raiseElevatorBy there gives both players the same value, and I don't need to touch each instance. I pick 60 per step so a combo of 3 gives 180, more than the round's 150. That makes fighting for kills worth more than surviving a round, while one or two kills stay below a round's push. I'll check how HarryController multiplies the combo by raiseElevatorBy, and whether it caps the combo, before trusting that arithmetic.

For speed, I raise elevatorRaiseSpeed and elevatorFinsihHimSpeed together from 1 to 4, so a push takes a quarter of a second. That also speeds up the round-timer push and the finish-him move, which I want, because the piston should feel like a hit, not a slow lift. It means pushes come far quicker, so a combo push and a round push may now overlap less. I still need to look at how MultiplayerElevatorBehaviour handles a new push while one is running. I'll also update the file's header comment to describe the combo and piston mechanic, and reword the WaveManager comment to say these are waves of the duel's own.

A test should start the duel and kill three blobs with one Harry. It should then fire the piston and check that the other elevator rises by 180 and settles within about a quarter of a second, that a single-kill combo moves it by 60, and that the round-end push still moves both elevators by 150.